The helper that builds border lines from a label box is named `BorderLines2`. The name says nothing about its purpose, and the "2" suffix suggests a leftover variant. Readers of the label-stacking logic in `EdgeLabelPlacer2` have to look up the helper to learn what it does. Give it a name that states its role, and leave label placement behaviour exactly as it is.

In `EdgeLabelPlacer2`, the stacking loop asks `BorderLines2` for either the left border or the bottom border of each `labelBox`. Which one depends on `outsideDirections`. It then uses that line to compute `deltaY` against the accumulated `borderLine` and merges it in with `MergeWithMax` or `MergeWithMin`. The code works, but the helper's name hides that it only derives border lines from a label box. I want to rename the class to `LabelBoxBorderLines` so the call sites read naturally. The other option, wrapping the calls in local helper methods, would leave the vague type name in place.

This is a pure rename. The order of operations stays the same, including the comment's point that the border is merged from the box as it was before the Y shift, and so does every `GetDistanceTo` sign. The class declaration and any other callers in the project still need to be updated. I expect those to be compile errors rather than silent mismatches. Existing layout tests, or a snapshot of label positions for both stacking directions, should give identical coordinates before and after the rename.